The print-file letter writers, including the dormant, common, debit and DIS close note client letters and the demat, destat and remat letters, share page and buffer state through fields with opaque names. Nobody can tell which field is the line counter, the page length, the page state or the output buffer without tracing every use. Page-break logic, the closing blocks and the stream writing are therefore hard to review or fix safely. I want these shared fields, and the letter worker's event handlers, given meaningful names everywhere they are used. The printed output and the file output must stay exactly the same.

Today the client-letter writer counts lines with a field whose name says nothing. It compares that counter plus one against another opaque field to decide when to break the page. It checks a third opaque field for -1 to skip the first page end. It appends every line to an opaque StringBuilder, and ShowDebitInfClientLettersSaveBox assigns the report title to yet another field. Reading WriteDebitInfClientLetters means keeping a private mapping in my head: this one is the lines-on-page counter, that one is the page length, this one is the page state. The same fields show up with the same names in the demat, destat and remat writers, so they are probably declared once in a shared base and used by every letter writer.

The need is readability, not behaviour. I rename by role: m_intLinesOnPage for the counter, intLengthPerPage for the page length, _pageState for the -1/started flag, m_objStringBuilder for the buffer, intPageNoPosition for the width used in the underscore PadLeft, lcReportName for the title, mbytToPrint for the encoded bytes, and lRecordCount, lRecordForceWrite and lNCounter for the loop bookkeeping. One field is true only for ReportOutputType.File, and I call it lbReportFinished. That name describes its role less well than the others, but the comment where it is set already explains that it gates the stream write. The two fields set from bRunDateRunTime and to 1L stay as they are for now, because their roles are less clear from this file.

I could wrap the counter and buffer in a small helper that appends a line and increments the count together. Every AppendLine here is paired with an increment, and the comments in the other writers depend on that pairing. But that helper would change structure across many writers at once. A straight rename keeps each comparison and each reset exactly as it is, so reviewers only need to confirm that the names map one to one. I also rename the worker handlers to LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted so they say what they handle. Their declarations have to change in step, and I still need to find where those live.

Because the fields are shared, the rename has to reach every writer at the same time: the DP approval header check, the RTA divider, the remat trailer logic and the other writers not in front of me. A missed use will fail to compile, which is the good case. The real risk is a new name colliding with an existing local or member in one of those classes. It would be worse if anything looked these fields up by name through reflection or serialization. I still need to search the project for both.

The edge cases must come through untouched. The counter resets only when it is exactly 70 and the page state is still -1. The letter writer ends the page only when the state is at least 0. The closing block needs 13 lines of room and ends the previous page only when the state is above 0. The two extra lines are written only when the title matches entry 378051. RemoveRange takes the smaller of the remaining count and 2. The buffer is cleared after every pair even when output is not File. ReportProgress gets the remaining row count, not a percentage.

A test should pin down byte-identical output. I would run the same input rows through each letter type with File output before and after the rename and compare the streams. The input should cover a single client, an odd number of clients, enough rows to force the closing block onto a new page, and the case where the title matches 378051. I would also record the sequence of progress values and check that it does not change.